When a generic type from mscorlib, such as a list, has type arguments from other assemblies, the qualified name we write leaves the assembly off those arguments. Each argument should be judged on its own, so names read back resolve to the right assembly.

GetQualifiedTypeName takes an includeAssembly flag. When it is true, the method looks up the type's assembly name and checks it against a set of assemblies whose types are written unqualified, which is mostly mscorlib. As the current comment says, that check can clear the flag, and the cleared value is then passed to the recursive call for each generic argument. So List<MyType> gives MyType with no assembly name. Reading the name back then probably fails, or finds the wrong type, whenever MyType lives outside the default assemblies.

My fix is to record the caller's flag in includeArgumentAssembly before the mscorlib check runs, and pass that value down instead. Each argument then makes its own lowercase lookup. I keep the check itself as it is, because the outer name should still be unqualified. Tests should cover three cases. First, an mscorlib generic with a user-assembly argument keeps that argument's assembly name. Second, mscorlib arguments and nested generics stay unqualified. Third, a call with includeAssembly false still writes no assembly names anywhere.